When rn is empty, the rn fallback derived from dn cuts at the final slash even when that slash sits inside a bracketed tDn. For example, "uni/x/rsdevFolderToMFolder-[uni/f]" loses most of its name. The fallback should keep the full last segment wherever it is derived, so the rn written to XML or read back is correct.

Several classes derive an empty rn from dn with the greedy pattern "^.*/". They do this in WriteXml and again in ReadXml, where dn has to have been read before rn. A relation dn whose bracketed tDn contains slashes therefore yields only the tail of the bracketed name. Their comments even admit this. This file already uses a bracket-aware pattern: a .NET balancing group counts "[" and "]", and (?(d)(?!)) refuses to end the match at a slash while a bracket is still open. Its comment, though, still describes the greedy behaviour, so the comment is wrong and needs rewording.

I'll copy that same pattern into every "^.*/" site rather than invent something new, such as splitting on the last slash, so all classes behave alike. I'll also drop the comments that warn about the cut. If no slash lies outside brackets, nothing matches and dn comes back whole. Tests should cover a tDn with slashes, a plain dn, a dn without any slash, and a non-empty rn passing through.